When one fighter dies and is disabled, and the battle loader finds no next fighter and reports the change with a null new unit, the fighter left standing should simply wait. Today it throws. Handlers that subscribe to the loader's opponent and Toa change events dereference the null unit. Handlers that start after the change dereference an opponent that no longer exists. The enemy AI and the Toa's QTE logic read opponent handlers that are null or out of date. The fight should go on quietly with no exceptions, no QTE window should open, and the enemy AI should hold.

At present, HurtHandler's onToaChange and onOpponentChange call GetComponent on the new unit without checking it. FxListener and CombatPositionHandler, when they start, call OnOpponentChange(opponent.gameObject, null) even when they found no opponent. ComboHandler.CanStartQTE reads m_EnemySummonHandler.SummonActive, and onEnemyChange's own comment says a null new enemy leaves that handler null and that anything reading it will fail. So the "nobody left" report from the loader turns into a null reference in the change handlers themselves, in Start, or in a later update.

The fix is to treat a null new unit as a real state in each place, not to stop the loader from sending it. The loader is probably right to say "none", and other listeners may depend on that. In HurtHandler I null the Toa handlers when the new Toa is null. For the opponent health handler I keep the existing value, which matches what Start does when there is no opponent. In FxListener and CombatPositionHandler I skip the initial call when opponent is null. In CanStartQTE I add a check that m_EnemySummonHandler is not null, so no window opens until an enemy arrives, and I update the doc comments to match. AIController already clears several opponent handlers in its null branch. It should also clear m_OpponentComboHandler and m_OpponentQTEWindowHandler, so it does not keep references to the disabled Toa. I still need to check that its update path really holds when those are null.

Edge cases: the death can be on either side, so both OnToaChange and OnEnemyChange matter. A component added after the change, such as an FxListener, goes through Start and not through the event, so the Start path needs its own guard. The dead fighter is inactive, but its handlers may still be subscribed to the loader events. Raising the event to everything would then run the dead object's handlers too. The test should call only the handlers whose target is on m_Toa or m_Enemy, which reproduces what reaches those two fighters.

For the test, I reach into BattleLoaderTemp's event field by reflection and invoke each handler whose target component sits on one of the two fighters. I set m_CurrentToaId or m_CurrentEnemyId so the loader's state looks like "no next one". Then I raise the change with null for the new unit and the dead object for the old one. I kill the fighter with a CanKill hit on low health and deactivate it. I enable the enemy AI without a tactic, so there is no attack already in flight. I add an FxListener to the survivor, run the engine for a second while collecting logged exceptions, and assert that none were logged and that the Toa's QTE window is not started afterwards.

A theory with both orientations pins this down: the Toa gone, and the enemy gone. It covers the event handlers, the Start-time lookups, the CanStartQTE gate, and the AI's stale references in one run.